In the photo album screen, if the player turns a page while the next photo is still waiting to appear, the album shows the photo that was requested earlier and not the page the player is now on. That photo's level is the one that loads, so the level on screen no longer matches the current photo. The album should always show, and load the level of, the photo the player has paged to by the time it is displayed.

At the moment a pending display is recorded in wantsDisplay and held until the current picture's words finish and either currentPhoto is 0 or the previous stack entry reports Stopped(). It then copies wantsDisplay into displayingPhoto. If currentPhoto moves during that wait, the stale index wins and the level loaded belongs to the old page. The simplest fix is to keep wantsDisplay only as a "something is pending" marker (its >= 0 check) and to take currentPhoto when the wait ends, since that is the page the player is on. I'll also extend the comment to say that the photo shown is the one paged to by then. Re-queueing wantsDisplay on every page turn would also work, but it needs a change wherever currentPhoto changes. Reading currentPhoto at the moment of display avoids that.

The test needs to pin down the race. I'll press Left, wait until wantsDisplay becomes 0, then set currentPhoto to 1 through reflection before the display happens. Once the transition has settled and wantsDisplay is negative, the map width should be 48 (level 1). Paging back should give 40 (level 0), so each photo still maps to its own level.